The NPC mage type and the board unit type are two separate enums, and each writes "no mage" or "no unit" its own way (MageType.None, MageType.NONE, BoardEntityType.UNIT_NONE). The unit creator should treat an NPC's mage as a board entity type under one shared "undefined" value, so mage checks match everywhere.

Right now BoardUnitsCreator reads _npc.MageType as a MageType from the StatTable namespace. It skips the mage when the value is MageType.None, both when it builds enemy units and when it rebuilds a side's units, and otherwise calls createUnit with the enum's ToString(). Elsewhere the battle popup compares against MageType.NONE, and the world and player entities compare against BoardEntityType.UNIT_NONE. So "no mage" has three spellings across two enums. I'm folding the mage type into BoardEntityType and using BoardEntityType.Undefined as the single sentinel.

In this file that means changing the local type and both checks, and dropping the StatTable using if nothing else here needs it. Since the unit name still comes from ToString(), the mage members of BoardEntityType probably need to keep the old MageType names so the UnitSettings and prefab lookups still resolve. FightPropertiesNPC.MageType has to change type as well. I also still need to check other places that referenced MageType. A test should check that an NPC with Undefined gets no mage, and that a real mage type gets one with one stacked unit.